The shared bUnit test harness cannot support the new page tests for regulations, alerts and goods. Pages that sit under AuthorizeView do not authorize against the signed-in user. The first in-process API calls of a run can also take longer than bUnit's one-second default wait, so checks time out. Both need fixing so these tests run reliably.

TestApp derives from BunitContext. It starts the API on a TestServer and then copies in the registrations from Program.cs, including AddAuthorizationCore. bUnit registers its own placeholder authorization services before that. AddAuthorizationCore keeps an existing registration rather than replacing it, so AuthorizeView still resolves the placeholders and does not evaluate policies for the signed-in user. The fix is to register DefaultAuthorizationService and DefaultAuthorizationPolicyProvider explicitly after AddAuthorizationCore. The last registration wins at resolution, so the real implementations replace the placeholders. I would rather do that than use bUnit's fake-authorization helper, because the tests sign in through the real API and should go through the app's real policies.

The other problem is timing. The first in-process calls of a run can exceed bUnit's default wait, so I set DefaultWaitTimeout to ten seconds in the constructor. A test should render a page under CascadingAuthenticationState and check that content gated by AuthorizeView appears for the user who signed in.